The game's socket reader breaks messages from the speed server. Two messages arriving together, or one split across packets, produce garbage or get dropped. If the server is missing or drops the connection, the game never reconnects. It should read whole lines and reconnect on its own.

Right now readSocket checks theStream.DataAvailable, reads up to a fixed 1000-byte buffer, and decodes the whole buffer as UTF8. That has several problems. Whatever bytes happen to be there become one "message", so "27\r\n3" gets treated as a single value and the trailing "5\r\n" as another. The unused buffer tail is decoded too. maintainConnection tests theStream.CanRead, which stays true after the peer closes. If setup never succeeded, theStream is probably null, and reading it throws.

I'll switch to theReader.ReadLine(), so the reader's buffering handles both joined and split messages. I'll gate on socketReady instead of the stream. A null line means the server has closed, so I clear socketReady, return an empty string, and let maintainConnection call setupSocket again. I still need to check that setupSocket sets socketReady and theReader on success, and whether ReadLine blocks the frame when no data is pending. Tests should cover two messages plus one split message ending at 35, and running without a server, then losing it, then reconnecting and reading 40.